Two scanner flows need coverage. When a production run's page is opened for a run that does not exist, it shows "Produção não encontrada" and returns to the production runs list. A later scan must then do nothing: no unhandled error on the renderer and no "Movimento de entrada" appearing. Separately, multi-part "mpQR" codes on the transport page must still assemble when there are ten or more parts, where part numbers and totals have two digits. Today only single-digit totals are exercised.

The transport test builds its multi-part QR by cutting the base64 payload into 900-character chunks and asserts two to nine parts. So every header it produces, "mpQR,i,n=", has one-digit numbers, and any parsing that assumes a single character for the index or the total would pass unnoticed. I want the split to depend on the payload instead. Taking chunks of data.Length / 10 always gives ten parts, or eleven when there is a remainder, so the range check becomes 10 to 11. Each header then carries a two-digit total, and the last parts a two-digit index too, including "10,10" or "11,11" for the last part. The total must come from the actual chunk count, not be recomputed, so the headers stay consistent.

The production run case covers a page that fails to load its run. It shows the not-found message and navigates back to "/scan-terminal/ProductionRuns". The page probably still has a scan handler registered, or state that assumes a loaded run. Scanning after the redirect could then throw on a null run on the renderer, or start an entry movement for nothing. I can't be sure which without checking how ProductionRunPage registers and removes its handlers, and that still needs a look.

The test should render the page with a fresh Guid and wait for the message. It checks the navigation URI, then subscribes to Renderer.UnhandledSynchronizationException. It then scans a handling-unit code and gives the asynchronous handlers a short delay to run. Finally it asserts that no exceptions were collected and that "Movimento de entrada" never appears in the markup. That pins down both failure modes: a crash and a stray dialog.